Two methods on BaseModel have empty bodies. BaseModel.ToModelSpace does nothing, so a list of entities passed to it never reaches the active drawing's model space. OnPropertyChanged also does nothing, so setting properties such as DimScale or SheetTitle raises no PropertyChanged notification. Bindings and listeners never see changes, and generated geometry never shows up in the drawing.

At present the static ToModelSpace(List<Entity>) is an empty stub. It is marked NoInlining, but no entity passed to it is ever stored. OnPropertyChanged takes the event args and also does nothing. The class uses PropertyChanged's weaving, which routes property setters through OnPropertyChanged, so the event probably never fires. The fix for that is to invoke PropertyChanged with this and the args, using the null-conditional so a model with no subscribers does not throw. For ToModelSpace I get the MdiActiveDocument. I lock the document, because the call may come from a modeless palette rather than a command context. I open a transaction, open the BlockTable for read and the model-space record for write, then append each entity and register it with AddNewlyCreatedDBObject before committing. An empty list simply commits with nothing added. I add an alias so that Application means the AutoCAD ApplicationServices one. The name is ambiguous with another Application type, probably from WPF.

Tests should pin down three things. Setting DimScale and then SheetTitle must raise PropertyChanged with those names, in that order. After ToModelSpace, the entities' ObjectIds must be the last two records in model space. XML serialization of BaseModel should still write DwgName, DimScale and DwgScale, and should omit the ignored id fields and CADImage.